Label hyperlinks (the CYNEZA_URL property on row and column labels) are built by separate copies of the same logic in several places, and the copies have drifted apart. One row-label copy adds the label's member parameters only for CellOnly and FullyQualified links, while another adds them whatever the specification. Column labels URL-encode their URL parts and row labels do not. I want every label to build its link the same way, with one shared definition, so that link behaviour is consistent across the cellset renderers and a later fix reaches all of them.

Right now each renderer looks up the hyperlink attributes by the member's level name and checks Active. It then starts the URL with either "ViewDocument.aspx?doc=" plus the link and "&" for CYNEZA links, or the link plus "?" otherwise. Next it appends one ParmFromMember parameter per row member from index 0 through col, numbered from 1. For FullyQualified links it also appends the slicer members that do not contain ".defaultmember", numbered i + col + 2. The copies differ in small ways. One uses a switch, so only CellOnly and FullyQualified get member parameters. Another loops unconditionally. The column-label copy URL-encodes the link.

I'll put this in one protected method on the shared class. It takes the level name, a delegate that returns the member unique name at a position, the member count, and the axis. It returns null when the level has no hyperlink or the hyperlink is inactive, and callers add CYNEZA_URL only when the result is non-null. Passing a delegate lets the ADOMD client and the ADOMD callers each supply their own cellset indexing without sharing member types. Row callers pass col + 1, so the slicer numbering i + count + 1 matches the old i + col + 2. Encoding is applied per part only when the axis is Column. I'm adopting the switch semantics, with member parameters only for CellOnly and FullyQualified. If any other specification value exists, the copy that looped unconditionally would lose those parameters, so I need to check the HyperlinkSpecification values and any existing links that use them.

The column-label and other row-label callers in both files must switch over too. Tests should cover several things. An inactive or unknown level should produce no property. CellOnly and FullyQualified URLs need the right parameter numbering. Default slicer members should be skipped while their numbers stay reserved. Column links should be encoded and row links should not.